When the grid adds its automatic row-number column under Mono, the column comes out wrongly sized. Under Mono, sizing by displayed cells happens when the column is added, before its cells exist, and an unset cell font breaks the header-text width measurement. The row-number column should size correctly under Mono as well as on Windows.

Today the row-number column is created with AutoSizeMode set to DisplayedCells before Columns.Add. The code then measures _RadifColumnHeaderText with col.DefaultCellStyle.Font to set the column's width, which is at least 5 pixels. Mono sizes a newly added column before it adds that column's cells to the rows, so DisplayedCells sizing runs against nothing. I expect that gives a wrong width and is why the column goes astray. The column's own DefaultCellStyle.Font may also be null there, which leaves MeasureText with no usable font from the column.

I'll create the column with AutoSizeMode None. I'll switch it to DisplayedCells only after Columns.Add, once the cells are in the rows. That keeps Windows behaviour the same and avoids depending on Mono's ordering. I'd rather not drop autosizing entirely, because the numbers grow with the row count. For the measurement I'll fall back to the grid's own Font when the column font is null. The frozen-column logic and the 5-pixel floor stay unchanged. A test should add the row-number column to a grid that already has rows, under Mono, and check the width is at least the header text width. It should also cover a column whose DefaultCellStyle.Font was never set.